The beam data model and the report settings have been reorganised, and the reaction helper that computes tributary spans at each bracket still depends on their old shape. It reads the span lengths through the misspelt span array, indexes the console flags directly as an array, and takes the multiplier mark from the design settings, where it no longer belongs. The helper should work against the reorganised beam and report settings while producing exactly the same span values and report texts as before, so reaction calculations and printed formulas do not change.

ReactionHelper works out, for bracket i, a left and a right span index (Pos1 and Pos2) from beamDB.PosBracket(i). It picks a console case through GetConsoleKey and looks up a lambda that either computes the tributary length or formats it as text. Everything it reads from the old shape comes from three sources: beamDB.LenghtsSpan for the lengths, beamDB.Consoles[...] for the cantilever flags, and Settings<SettingsDesign>.Instance.MultiplierMark for the "×" sign placed in the formula strings. The beam class now exposes the lengths as Spans and the console check as IsConsole(int). The multiplier mark is now read from SettingsReportData, which is also where the reporters take it from. This helper therefore has to follow the same accessors, or it stops compiling.

I am keeping the change mechanical. Each LenghtsSpan becomes Spans. Each Consoles[k] becomes IsConsole(k), using the same index expressions: pos, pos + 1, and the pos == 0 checks in Pos1 and in the first-bracket test. The static field x switches to the report settings. I could have changed the index arithmetic too, for example by rewriting Pos1's "Spans.Length - 2" fallback to use some span-count property on the beam. But that would change logic in a helper whose results feed straight into reactions. It is safer to leave the arithmetic identical and touch only the accessors. The same goes for beamDB.MomentWindCoefs.Length, which GetConsoleKey uses to detect the last bracket when insets exist. Elsewhere some uses of that length are being replaced by SpanCountFull. Here I leave it alone, because the bracket count it stands for is a separate question from the span layout.

The edge cases are in the indexing. With the old array, Consoles[pos + 1] would throw if pos were the last flag. Whether IsConsole bounds-checks, or returns false past the end, still needs a look, since that could quietly change which console key is chosen at the right end. Pos1 with no insets falls back to Spans.Length - 2 when pos is 0 and there is no left console. That behaviour relies on Spans keeping the same length and layout as LenghtsSpan, including the zero-length edge entries. The doc comment on Pos2 still talks about LenghtsSpan, and the comment text should be updated so it doesn't mislead.

The other consumers of the old members are the reporters and the main result's description text. They are moving to the same new accessors. Anything else still touching LenghtsSpan, Consoles or the old MultiplierMark location has to follow, or the build breaks. Because x is a static readonly field, it is read once. That is fine as long as SettingsReportData is loaded before ReactionHelper is first used.

A test should pin the numbers and the text. Spans(i) for a Betweenfloor bracket with l1 = 3, l2 = 4 and k = 0.5 should still give 3.5, as the doc comment describes. Console keys should still resolve the same way for the first and last brackets, with and without insets. The text variant should embed the multiplier mark taken from the report settings, with and without the beam coefficient.